The project no longer builds. The obstacle base constructor now requires an extra argument that says whether shots can pass over an obstacle. It also uses renamed enum members, and Color.TransparentWhite is gone. WhiteFlowers and the other obstacles and call sites need updating so the game compiles and behaves as before.

WhiteFlowers calls the obstacle base constructor with fifteen arguments, ending at movementChangeState.Normal. The base signature has probably gained a trailing shoot-over parameter with no default, so this call no longer compiles. SnowBall has the same problem. I'm passing ShootOverState.Can for the flowers. They are a low, static prop with small hitboxes, and the Solid collision state still blocks movement, so shots should probably fly over them as they did before. The alternative would be a default value on the base constructor. I'd rather keep every obstacle explicit, so each one's shoot-over behaviour is a visible choice.

Other code also needs the same alignment. The hero's collision check compares against CollisionState.NotEmpty, aoeDamagingState.Damaging and movementChangeState.Slow. These should become Solid, AoEDamageState.On and Sticky. The hero state checks should all use Hero.State.dead. BossOne's constructor needs its new arguments. Color.TransparentWhite becomes new Color(255, 255, 255, 0). A test should pin down that flowers still block the hero but do not stop projectiles.